At the end of an offline match the placement ranking is worked out before the local player's end-of-game points are added to their total. The game over panel can therefore rank that player by a stale score. Players' totals and placements should be final before anything shows them. Also, when players are recreated or a match is torn down, the old player objects linger in the scene. This leaves extra or duplicate players and result rows behind.

In the end-of-game scoring, EndOfGameCalculation is built from KOs and deaths, then players are ordered and given PlacementInCurrentGame using p.GetTotalScore(). Only after that does player.UpdateTotalScore(EndOfGameCalculation) run. So the local player's new points are missing from the ranking. I'll move the update to just after the calculation, before the ordering. Once placements are set, I'll call NotifyPlayerTotalScoreUpdatedListeners on every player in playerList. That way listeners such as the result rows refresh with both final totals and final placements, and for all players, not just the local one. I still need to check whether UpdateTotalScore itself notifies. If it does, the local player's listeners would fire early with the old placement and then again, so that notification probably belongs only in the final loop.

Separately, CreatePlayers and the teardown path call Object.Destroy(elem) on the LordeNorPlayer. That removes only the component and leaves its GameObject, and any other components on it, in the scene. Destroying elem.gameObject cleans the whole player up before players.Clear(). A test should play an offline match against one bot to the game over panel. It should assert exactly one result row per player, with placements consistent with final totals, and no leftover player objects after teardown.